The code that builds the begin and end query dates from the year, month and day text boxes is cluttered with `.ToString()` calls on values that are already strings, such as the `.Text` of each box and the padded month and day pieces. This is a cleanup: the dates stored in `WBSRTDATE` and `WBENTDATE` must come out exactly as before, just with clearer code.

Right now each year, month and day value is read from its text box's `Text` property, which is already a string, and then `.ToString()` is called on it anyway. The month and day are padded to two characters with `m_Data.Right("00" + ..., 2)`. When the full `strBDATE` and `strEDATE` are put together, the day variables get `.ToString()` again, even though they are already strings. None of these calls changes any value. They only suggest that a conversion is happening when it isn't. I want to remove them all and leave the padding logic as it is.

I also notice that the month and day are padded twice, once when read and again when the date is joined. This is redundant but harmless, because `Right` of an already two-character string with "00" in front returns the same string. I'm keeping that double padding this time so the edit stays a pure no-op cleanup. One edge case to think about is a `null` `Text`. In WPF a TextBox's `Text` is probably never null, so nothing changes there in practice, although the current `.ToString()` on a null `Text` would throw where concatenating null with "00" does not. A test should check that inputs like "2023", "5" and "7" still produce "20230507" in `dwUI["WBSRTDATE"]`, and do the same for the end date.